Some local variable names in the update-processing code are confusing. One holds the merged result of all pages but is called `response2`, as if there were a first response. Elsewhere, a lambda over format managers calls its parameter `gatewayManager`. The names should say what the values are, so the code reads correctly. Behaviour must not change.

The update method logs the page count. It then orders the request by key, flattens the values into one array and passes that to ProcessUpdateRequest. The result goes through ProcessUpdateResponse and then SerializeResponse. The variable carrying this result is called `response2`. That suggests a sibling `response1` or a second attempt, but it is really the one combined response for every page. I'll rename it `combinedResponse` in its declaration, its reassignment and its final use, and leave the logic alone.

The same cleanup applies to the FetchAll lambda. It iterates FormatManagers, yet its parameter is named `gatewayManager`. I'll call it `formatManager`. Both are purely local renames, so no callers or signatures are affected, and the compiler catches any missed reference. Other spots with similar naming probably deserve a quick check. No new test is needed. The existing tests for update processing and format fetching should pass unchanged, since the output is identical.